The attendance tests only check that hours entered for two days save, and that the month reloads with the same totals. Two features that staff pay depends on have no test. The first is 전일 복사, which copies the last worked day's times and pay onto the next day. The second is the monthly-wage close in the reports list, which books the rest of a salaried member's monthly pay onto a day. Both should be covered by UI-level tests that drive the real screens. Setting up a fresh, uniquely named staff member on a sheet should become a single step, so that new tests stay short.

Today the attendance test class has an AddStaff helper. It answers the 직원 추가 dialog with a name, 8 working hours and an hourly rate in txtDefaultPriceWeek. OpenSheet sets the date range and types the name into txtKeyword. The single test makes a timestamped name, opens the sheet and adds the staff member itself. It enters times for 2026-03-02 and 03-03, saves, and checks that GoodsPrice sums to 190000 through USP_PhoneBook_Attend_SELECT_FOR_Reg, using the keyword it held in a local variable.

I want two more behaviours pinned down, and both need a staff member created the same way. So I am folding the "make a unique name, open the sheet, add the member" sequence into a helper, SheetWithNewStaff. It takes a name prefix, the range, the hourly rate and an optional monthly wage. The existing test then loses its local strName, and the stored-procedure check reads the keyword back from txtKeyword instead. That keeps the test correct without threading the name out of the helper.

For a salaried member, AddStaff gains an optional monthly amount. When it is above zero, the helper checks rdoPayDiv_A and sets txtDefaultPrice before filling in the other fields. I am assuming rdoPayDiv_A is the monthly pay option and still need to confirm that on the card. A zero default keeps every current call unchanged.

The copy check extends the existing test rather than standing alone, because it needs worked days already saved. I move the picker to 2026-03-04 alone and uncheck chkAllDateTF, then refresh. I answer Yes to the confirmation and click btnCopy. The new row should carry StartTime "08:00" and GoodsPrice "110,000". Those values depend on what the earlier edits to 03-03 entered, which I must cross-check against the Edit calls in the unchanged middle of the test. The "last worked day" should be 03-03, not 03-02.

The monthly test uses September 2026 so its data cannot collide with March. It adds a member at 10000 per hour and 2000000 per month, and enters 9 to 18 on 09-01, which gives 80,000 at that rate. It saves, then opens frmReportsList on 09-01. The close button btnDefaultPriceInput sits on a tab page, so I walk up its parents to the TabPage and select it on its TabControl before clicking. A button on a hidden tab is probably not visible, and PerformClick likely does nothing when the button is not visible. I answer Yes, close the report, refresh the sheet, and expect PriceEtc "2,000,000" and GoodsPrice "2,080,000". The expected values suggest the close books the full monthly amount as PriceEtc on the day, added to that day's hourly pay. That amount is the full wage, not 2,000,000 minus the 80,000 already earned. I should verify that this is the close's intended rule rather than encode a guess.

Edge cases: timestamped names keep reruns apart, but saved September rows from earlier runs stay in the database. The keyword filter is what isolates each run. The tab walk must tolerate a button that is not on any tab, hence the null guard. Other test classes are getting a similar shared form-opening helper. I open frmReportsList directly here, which is fine for now but worth aligning later.